In the chess rules tests, the helpers Move and IsLegal each repeat the same work: they parse a move such as "e2e4" into two squares and filter the board's legal moves between them. The parsing and filtering should live in one place, so each helper stays short and the two cannot drift apart.

Today Move parses the from and to squares with Board.ParseSquare, filters GetLegalMoves into a list, and then makes the first match if there is one. IsLegal copies the same parsing and runs Any with the same predicate. If the move-string format or the matching rule ever changes, both copies have to change together. I'll pull the lookup into one private static helper that returns every legal MoveStructs between the two squares as an array. Move then takes element 0 when the array is non-empty, and IsLegal checks only the length.

Returning the full array, rather than a bool or a single move, keeps the option open for later tests about promotions, where one from/to pair yields several moves. Behaviour should not change: Move still short-circuits on an empty result, and IsLegal gives the same answer as Any. The existing tests that use these helpers should pass unchanged, and no new assertion is needed.